The staff assignment form's load handler still names toolbar buttons by the old Korean BUTTON_NAME members for common, new, save, print and close. Those names no longer match the base form's English, upper-case button enum that other forms now use. The form should show and hide the same buttons as before while building against the current enum.

On load, StaffAssignmentForm makes the common button group visible. It then hides new, save and close, and keeps print visible. Each call goes to BASE_ButtonVisible with a member of CORE.FORM.COM.BaseForm.BUTTON_NAME written in Korean: 공통, 새로만들기, 저장, 출력, 닫기. The neighbouring forms are moving to upper-case English members such as NEW, SAVE, PRINT, SEARCH, EXCEL and COPY, so this form probably no longer compiles, or at least breaks the convention.

The fix is a one-to-one mapping onto COMMON, NEW, SAVE, PRINT and CLOSE, keeping every true/false flag exactly as it is. I am not reworking the visibility logic. Print stays visible even though the comment above it says "hide buttons". Whether the enum actually declares COMMON and CLOSE still needs a check, because the other forms only show the other names. A test should open the form and assert that common and print are visible and that new, save and close are hidden.